The web logger in the QUASAREL.ServerLib.WebLogger namespace needs to keep building as the library grows. Its references to the framework's file and directory APIs can bind to a project-side name instead of the .NET System namespace. Writing and creating log files must keep working.

Today the logger opens the file with System.IO.File.AppendText(logPath) inside a try block that swallows any failure. GenerateLogFile calls System.IO.Directory.CreateDirectory(LogDirName) and then returns LogDirName plus LogFileName(baseFileName). In C#, a leading "System" is first looked up in the enclosing namespaces: QUASAREL.ServerLib.WebLogger, then QUASAREL.ServerLib, then QUASAREL. Probably something in that tree now declares a namespace or type named System, or is about to. Then these dotted names bind to the wrong thing and the build breaks. The Aspx code hits the same problem with NameValueCollection.

I'll prefix these references with global:: so they always bind to the real framework namespace. A using alias would also work, and so would renaming whatever causes the clash. But global:: is local and explicit, and it leaves other code alone. The rest of this file still needs a look for other unqualified System.* uses. The test is a clean build. After that, logging to a missing directory should still create it and append the entry.